The preferences class still declares the ANSI single-key profile read and write entry points. These lose any character outside the system code page. Per-key settings should no longer depend on those lossy calls, and the unused declarations should go so nobody reaches for them again.

Right now gPrefs declares four kernel32 "A" entry points: WritePrivateProfileString, GetPrivateProfileString, and the two section-level ones. The doc comment above them says why that is a problem: strings go out in the system ANSI code page, so text outside it does not survive a save and a read. I believe the key-level reads and writes, probably done through SaveSetting and ReadSetting, which gLicense and others call, no longer need the two single-key declares. I still need to confirm that in the rest of the project. If so, the declares are dead weight that invites lossy use.

I am removing only those two. WritePrivateProfileSection and GetPrivateProfileSection stay as they are, so the warning comment still applies to them. Swapping them to "W" aliases would be a separate change. Any remaining caller of the removed names will now fail to build, so I need to search the whole project for them. A test should save a value containing characters outside the ANSI code page through SaveSetting, read it back through ReadSetting, and expect the same string. It should also check that the section-level behaviour is unchanged.